The purchase form's code refers to several grid columns by short, unclear field names. These include the stock column that line validation flags and the summary columns whose totals feed the saved bill and the printed report. Anyone reading the validation, save or print logic can't tell which column or which total is meant without tracing each declaration. I want these columns to have descriptive names that match how the rest of the form names its columns. The form's behaviour, the saved values and the printed totals must stay exactly as they are.

Right now the form declares a group of grid columns as ewr, ewu, ewv, ewt, exb and exi, next to the dataset-style names such as colProduct_ID and colVATAmount used elsewhere. In the line check, ewr is passed to gvDetail.GetDisplayTextByColumnValue with a value taken from the _dtAdd row. When the resulting text is empty, or a second check fails, gvDetail.SetColumnError marks ewr and focuses the row. In the save routine that rolls back, ewr is also the column flagged. So ewr is clearly the stock column the line is validated against, but its name says nothing about that.

The summary columns are just as opaque. exi's SummaryItem.SummaryValue is the bill amount in both save paths. It is multiplied by txtExchangeRate.Value for the local figure, and it is used raw when cboCurrency.Text differs from QuadeVex.SYS_OPTION.Currency. In the print path, exi, ewt and exb all feed Addsp_PURCHASE_BillRow, and ewt also becomes _decimalMoney, the report's money total, while the tax still comes from colVATAmount. Because two of these three names differ by one letter, it is easy to swap totals without noticing. That is the real maintenance risk here.

I'll do a straight rename: ewr becomes colStock, exi becomes colAmountSum, ewt becomes colTotalAmountSum, and exb becomes colOtherAmountSum. I considered adding comments at each use site, or wrapping the summary reads in small helper properties. Comments drift, though, and helpers would add indirection around what is already a single property access. Renaming the fields follows the col-prefixed convention the neighbouring columns already use, so the intent shows up at every call site without extra code. I'm leaving ewu and ewv alone for now. None of the validation, save or print paths I'm touching uses them, and naming them well needs a separate look at what they hold.

The declarations sit in another file of the same class, in the readonly GridColumn field list, so that list has to change in step or nothing compiles. Inside this file, every use has to move over: the validation lookup and its two error marks, the rollback error mark, both save paths' summary conversions, the sp_PURCHASE_Bill row construction, and _decimalMoney. I still need to check whether anything else finds these columns by a string name, such as layout persistence, a designer setting, or a FieldName or Name assignment. A field rename wouldn't update a string reference like that, and a mismatch would only show up at runtime.

On edge cases, the rename must not change which summary feeds which argument. The bill amount in both save calls and the first of the three report totals must stay on the former exi. The second report total and _decimalMoney must stay on the former ewt, and the third report total must stay on the former exb. The currency branch that zeroes the foreign amount when the currency matches the system currency keeps the same operands. The error message passed to each SetColumnError call stays unchanged.

For testing, the main guarantee is that the project compiles with no leftover references to the old names. Beyond that, a test should pin down behaviour. A line whose stock lookup returns empty should still get the error on the stock column and the focus on that row. A saved bill should record the same local and foreign amounts for a given grid and exchange rate. The printed bill row should carry the same three totals and money figure as before.